The progression test suite has a theory that checks how a rarity table reports the price and required cards for a level, including clamping and the empty-table case. That lookup behaviour is being reworked alongside other files, so this test no longer matches the contract. The suite should build and pass without it.

Right now `RarityTablesGiveTheLevelsPriceAndCardsClampedToTheTable` boots to the main menu and takes the common specs from `RarityConfig.getSpecs(RarityIds.COMMON)`. It then asserts `getPriceAtLevel` and `getRequiredTokensAtLevel` for levels 0, 4, 9 and -1: 100/2 at the low end, 2000/32 at the high end. It also checks that a fresh `RaritySpecs` returns a price of 0. The test is tied to those two methods and their clamping rule, so it has to go with the rework rather than be patched to a new shape here.

I'm deleting the whole theory, including its comment and all four `InlineData` rows. The neighbouring tests, such as `EquippingGearPutsItIntoTheChosenSlot`, stay as they are. I still need to check whether any other test or helper calls these lookups and update those too. If the new pricing logic keeps some clamping or empty-table rule, it should get its own test where that logic now lives, covering the below-zero and past-the-end levels.